The item and skill description code in this UI class writes string-table IDs, a tutorial item ID and sprite heights as hexadecimal literals (for example `0x2c`, `0x65`, `0xbd`). Everything else in the game, including the string tables and layout values, uses decimal. Anyone cross-checking a label against its string entry, or a height against the layout, has to convert each number by hand, which invites mistakes. Please write these values in decimal, including the explanatory comments, with no change to which strings are shown, which item is granted or how the panels are sized.

The code builds item and skill text by calling `Game.StringData.GetString(15, id)`. The IDs are written in hex. The crit line uses `0x2c`. The skill stat lines use `0x26`, `0x29`, `0x27`, `0x2a` and `0x2b`. The use-type texts use `0x1d`, `0x1f`, `0x3d` and `0x69`. `num1` is set to `0x1c`, `0x20`, `0x22` or `0x24` for the item-type label. The tutorial block grants item `0x65` while the "Teaching1000" pref is missing. The message and attributes backgrounds get heights of `0x100`, `0x9e`, `0xbd` and `0x5c`. Nothing about these values needs hex. They are plain ordinals and pixel sizes, and hex only hides them from anyone comparing against data or layout.

I'll rewrite each of them as the equal decimal value. The string IDs become 44, 38, 41, 39, 42, 43, 29, 31, 61 and 105. `num1` becomes 28, 32, 34 or 36. The tutorial item becomes 101. The heights become 256, 158, 189 and 92. I'll check each conversion by hand because a single slip here would silently fetch the wrong string or resize a panel.

I'm not introducing named constants. The string IDs are already given meaning by the comments and by the surrounding field names such as `m_iHP` or `m_fCrit`. A set of names for one call site each adds indirection without making the lookup easier to verify against the table. The request is only about readability of the numbers, so I'll keep the edit as narrow as the request.

The comments need the same treatment. The item-type comment says the type string "at 0x20 is followed by its function text at 0x21". It must become 32 and 33 to stay accurate. This matters because the code relies on `num1 + 1` for the function label, and the comment is what documents that pairing. The tutorial comment names "item 0x65" and should say 101 so it matches `num2`.

There are some edge cases to keep in mind. The `m_iDef` branch falls between the MAtk and MDef branches and its literal still needs a look. If it is hex it should become decimal too, so the skill list stays consistent. Other parts of the file may also hold hex literals I'm not touching here, and those are worth a scan. The use-type comment about NGUI colour tags like `[00FFFF]` is colour data, not a number to convert. Those tags must stay as they are, since they are hex by design. The `num1 + 1` arithmetic and the `string.Format` argument order are unchanged. The height pairs also stay paired per branch: the two-attribute layout keeps 256 and 158, and both the one-attribute and use-tip layouts keep 189 and 92.

Behaviour should be byte-for-byte identical, so a test should confirm exactly that. For a consumable of each use type, a stat-boosting skill, and item types 1 to 3, the label and function text should resolve to the same string entries as before. That includes the 61-versus-105 choice driven by whether `m_iHP` or `m_iMP` is non-zero. The tutorial path should still look up and grant item 101. The two-attribute and single-attribute layouts should still produce the same sprite heights.